On first start, or after the config file is recreated without all its keys, reading UsuarioLogin throws because the key is missing. Saving a setting whose key is not already in the file is quietly dropped. A missing login key should read as "not logged in", and saving any setting should persist it, including a new one.

The UsuarioLogin getter calls bool.Parse on getConfig("UsuarioLogin"). A missing key comes back as "", so the getter throws, and so does any text other than "True" or "False" in any case. In setConfig, settings[Key] returns null for an unknown key. Setting .Value on it throws, and the surrounding try swallows the exception, so only existing keys ever get updated. That is why a fresh file with an empty appSettings never picks up UsuarioPatente or the login flag.

For the getter I'll use bool.TryParse into a local and return it. A failed parse leaves it false, which is the right meaning of "no session". For setConfig I'll check for a null entry and call settings.Add(Key, Value), otherwise update the value in place. The Save(Modified) and RefreshSection calls that follow stay as they are. The old-config test should now expect a saved UsuarioPatente to survive a re-read. It should also check that a config with an empty appSettings gives UsuarioLogin false without throwing.